In the shop widget's setup, each of the three item blocks (gold purchases, gold-to-money exchanges, chests) copies its source array into a local named moneyitems only to read its length. The name is wrong for the gold and chest blocks and misleads readers. I want this noise removed with no change in behavior, so the setup reads plainly.

Each block in the shop setup assigns a CommonDB array, BuyGoldItems, ExGold2MoneyItems or Chests, to a local called moneyitems. It then sizes GoldItems, MoneyItems or ChestItems from that local's Length. The loops already iterate on the container's own Length. So the local's only job, at least in what I'm working from, is that one sizing expression. Reusing the name moneyitems for gold and chest data suggests a link that isn't there. I'll read the length straight from the CommonDB property where the container is created and drop the local. Renaming it per block is the other option, but a variable used once doesn't earn its keep. Before deleting it I still need to check the rest of each loop body for any use of moneyitems.

One thing could change behavior. If these CommonDB members are computed properties rather than plain fields, the access pattern stays one read per block, so this should be harmless. The Fa language condition on the gold block stays as it is. The chest widget gets the same kind of tidy-up, reading GameManager.Client directly instead of through a local. A check that the three containers still get the same counts as their sources is enough.